In the register list form, the highlighted row does not reliably use the configured colours for the active row's background and caption text. Users who change these colours in the settings expect the grid to show them. The grid should follow those settings.

Right now, when the list is filled, the code builds a read-only DataGridTableStyle called stilus, mapped to dgrd_Lajstrom.DataMember. It puts PrgParameterek.Szin_GridAktSorHatter and Szin_GridAktSorFelirat on that table style's SelectionBackColor and SelectionForeColor. The configured highlight therefore lives only on the style object and not on the grid. I suspect the grid does not pick it up the way we expect, so the selection colours the user sees do not match the settings. The simplest fix is to put both colours directly on dgrd_Lajstrom, which is where the selection is drawn. The table style keeps MappingName, ReadOnly and the ListaOszlop columns exactly as they are now.

Moving the colours also changes where tests have to look. The existing test sets the background to Color.Yellow, calls ListaFeltoltes(false), and then reads TableStyles[0].SelectionBackColor. It now needs to read SelectionBackColor from the DataGrid itself. Checking the foreground colour the same way would be a sensible extra assertion.